The column reinforcement UI code carries explicit casts that add noise and hide type mistakes from the compiler. When switching the reinforcement pattern and when returning the reinforcement, the code should rely on normal typing, without casts, and behave the same.

Today the Pattern setter picks between a UIRectanglePattern and a UIRoundPattern in a conditional and forces the first branch to UIBaseReinf with "as", so the two branches share a type before the result goes into BaseReinforcement. GetReinforcement hard-casts Reinf, of type T, to IColumnReinforcement. Both casts only quiet the compiler. The hard cast is the risky one: if T were ever not a reinforcement, it would fail at runtime instead of at compile time.

I want to drop both casts. The conditional can then be typed from its target, BaseReinforcement, which probably needs a language version that allows target-typed conditionals; I need to check the project settings. Returning Reinf directly only compiles if T is constrained to IColumnReinforcement, so the generic declaration may need that constraint and any subclasses may need checking. Nothing should change at runtime. A test should confirm that switching Pattern still creates the right pattern type, keeps the UseMetricBars setting, and that GetReinforcement returns the same object as Reinf.